Asking for plan object IDs with object IDs as input returns the wrong plans or none: the object IDs are compared against stored plan IDs. Stored plan IDs should pass through unchanged, and every other ID type should resolve to the right plans' object IDs.

Today GetPlanObjectIDs puts the input straight into db_plan_ids when the type is IdType.ObjectId, and converts every other type to a database ID. The final join is on plan.ID, so object IDs get matched against plan IDs. My own comment there already admits this. That input can only hit a plan by coincidence, returning the wrong object or nothing at all. The values that really belong in that set unconverted are stored plan IDs, which is what IdType.OriginalId means. So OriginalId should be the pass-through case, and ObjectId should fall into the conversion branch with the other types. I would rather do that than switch the join to plan.ObjectID for object-ID input, because that would need a second path while the conversion branch already exists.

The summary and the comment above the join need to describe the new meaning. Duplicates still collapse through the HashSet and Distinct. I still need to check that the conversion in the other branch handles ObjectId input correctly. A test against the filled test index should pin down two things: an OriginalId input of stored plan 3 returns object 10, and an object-ID input no longer returns a plan by accident.